In TransformObject, the boolean that tracks whether the object is open or shut is called `interacted`. That name reads as "has been interacted with", so the logic in Interact and in the lerp loop is confusing. Rename it to say plainly what it tracks, and keep behaviour exactly the same.

Right now `interacted` starts true. Interact flips it, shows "E to Open" when it is true and "E to Close" when it is false, and PerformTransformation lerps toward orVector when it is true and toward goalVector when it is false. So true always means the object sits in its original, shut state. The word `interacted` hides that and even suggests the opposite, since the object starts out "interacted" before anyone has touched it. Renaming it to `closed` makes both ternaries read correctly without a second thought.

A pure rename is enough. Inverting the flag into something like `open` would mean flipping the initial value and both ternaries, which is more room for mistakes with no gain. The field is private, so other classes cannot use it. I still need to check this file for any other reads of it outside the parts I'm changing. A quick play test should confirm the first press still opens the object and shows "E to Close".